The entity resolver cannot yet turn a relative entity reference such as "chapter.ent" into a full path. Callers need a URI resolution that works against the supplied base URI, or against the active document's directory when none is given, so external entities load correctly.

Today the resolver in ManagedCode.EntityResolver exposes GetSrcDir and GetAppName, but nothing that combines a base and a relative reference into a path. I am adding ResolveUri(baseUri, relativeUri). It reads the document's source directory through GetSrcDir, primes the cache with startCache, and frees the native string with F_Free. It then checks updatePathsFromCache first, so a repeat lookup skips the path work. Otherwise, a rooted relativeUri passes through unchanged. A relative one is joined to the directory of baseUri, or to the source directory when baseUri is null or empty. The result is written back with updatePathsInCache. I pass baseUri as the cache key so identical relative names under different bases do not collide.

The test should pin down four cases. A null base resolves under the document's directory. An explicit base wins over that directory. An absolute relativeUri comes back untouched. After FrameMakerSession.Set changes the document's path, a null base follows the new directory. That last case is the risky one, because the cache keys on baseUri, which stays null here. startCache probably invalidates the cache when the source directory changes, but I still need to confirm that. The sample console program should also print what "chapter.ent" resolves to.